The test host's galaxy cube is blank, so in every end-to-end run the MunGlow sky finds no Milky Way in the skybox and just falls back to a pole over the home planet. The search that turns our sky to match the player's skybox is only ever checked in isolation on synthetic data. I want the host's skybox to show a real Milky Way, tilted by a known turn, and the night-sky test to prove that switching the sky on produces a sky turned like that skybox, reported as such in the window.

Today the night-sky test turns the MunGlow sky on, sets the brightness and colour sliders, and frames the GalaxyCamera. It checks that all six GalaxyCube faces wear the 'MunGlow sky' material with the slider values, and that turning the sky off restores the 'Galaxy XX' materials. Because the host's cube faces are untextured spheres, the log only ever says "no real Milky Way found in your skybox (match 0.00); pole over the home planet". A second test covers the alignment by itself. It reads munglow_mw_ref.bin, samples it through a made-up rotation at 6000 random directions, and asks SkyAlign.Align to recover that rotation. So the code that reads the real cube faces and passes the found turn to the shader never runs against anything a player would actually have.

The fix belongs in the host, not in more unit tests. I give the host a known skybox turn as a public static Quaternion on Game, so the test can read it back. Each GalaxyCube face becomes a proper quad: its normal is along one axis, it has a known corner order and UVs, and its texture is the Milky Way reference map seen through that turn at 64 by 64, nearest texel. The turn's right, forward and up carry the map's x, y and pole. With that in place the mod's normal path, reading the faces and matching them to the reference, has a real signal to find. I then drop the synthetic SkyAlign test, because the end-to-end test now covers the same question under real conditions: face layout, texture reads, the solve, and the shader hand-off. If I kept the unit test and left the host blank, the glue code would stay untested.

In the rewritten test I assert two things. First, the window shows a label saying the sky is "turned like your skybox (Milky Way match", so the found case is reported to the player. Second, the worn material's _ToCelestial matrix has its first three rows, parsed from the frame dump, lying along the turn's right, forward and up axes. Each row must be within 3 degrees of its axis, measured as the dot product of the normalised row with the axis. Three degrees is the tolerance the old unit test used, and it leaves room for the 64-pixel nearest-texel faces. The fourth component of each row must be 0, which the regex requires.

Parsing needs care. The values may come out in exponent form, so the pattern accepts digits, minus signs, dots and E. They are parsed with the invariant culture so the test does not depend on the machine's locale. If the regex misses, I want a clear "no _ToCelestial on the sky" failure rather than an exception. A small Float helper keeps the loop readable.

Face orientation is the likeliest way to go wrong. The across and along vectors and the triangle winding must match how the mod reads each face, or the solver will find a mirrored or swapped turn. The row check would catch that. I also choose a turn far from identity, 50 degrees about a slanted axis, so a fallback to the home pole cannot pass by accident.

The usings change with this. System, System.Collections.Generic and System.IO go away along with the file reading in the old test. System.Globalization, FlightHost and UnityEngine come in for the parsing, Game.SkyTurn and Vector3 maths. The off-state assertions stay exactly as they are.